The SQL generation code in the Entity provider is cluttered with temporary variables that are assigned once and read once: aliases of parameters, copies of a property taken only to switch on it or append it, and locals declared far ahead of the single case that uses them. They make the generator harder to read and review without adding anything. I want these redundant locals gone across the generator and the related provider classes, with generated SQL text, column types and parameter setup staying exactly the same as today.

The generator today repeats one pattern in many places. GenerateSql copies its tree argument into queryTree and uses only the copy. The apply visitor reads expression.ExpressionKind into kind just to switch on it. The constant visitor declares dateTime and text before its switch, and each is used by one case only. The parameter reference visitor stores ParameterName in a local before prefixing it with a colon. AppendFunctionName stores function.Name before appending it. In two places that build a JoinSymbol, the new symbol goes into joinSymbol, then into result, and only then into the out parameter symbol. None of these locals carries meaning the expression beside it lacks.

This is purely about readability, so my plan is to inline each single-use local at its one point of use and drop the declaration. I considered the gentler option of keeping the locals but moving dateTime and text into their own case blocks. That still leaves a name that only repeats the cast beside it. Inlining matches how the Double case already appends its invariant-formatted value directly, so the constant visitor ends up consistent across its numeric and date cases.

I have to make sure that inlining changes no evaluation order. In the DateTime case the cast of expression.Value already happens after "CAST(" is appended, and it still will, so an invalid cast would throw at the same point. The format string "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture stay as they are. For the out parameter, every path that assigned symbol through result must now assign joinSymbol directly. In the nested-join branch, the later if (symbol == null) check needs to see the same value it sees now.

The only inline that is not obviously identical is in TranslateJoin, where inputCount is captured before the loop and the condition would then read inputs.Count on every pass. That is equivalent only if the loop body never adds or removes entries in inputs. I still need to check the body and anything it calls, since it recurses into translating inputs, to confirm that inputs is not mutated there. If it is, I keep the captured count. The cost of re-reading Count is negligible.

The same cleanup applies to the neighbouring provider classes. The command definition builder can pass CreateCommand's result straight into CreateCommandDefinition. The parameter setup can cast to IDbDataParameter inline when setting Precision and Scale. The provider manifest can hand the manifest resource streams directly to XmlReader.Create and return the bytea and decimal type usages and the base facet descriptions without a named local. XmlReader.Create still receives a null stream when a resource name is wrong, so the existing comments about that stay accurate.

Because the intended result is no behavioural change, tests should compare generated output before and after. They should pin down the exact SQL for a DateTime constant, including the CAST wrapper and the absence of fractional seconds, and for decimal and double constants under a culture that uses a comma separator. They should cover the colon prefix on parameter names, CROSS APPLY and OUTER APPLY translation, and a multi-input join whose column list comes from a nested join symbol. They should also check that the column type names are still reported for collection-typed queries and are null otherwise, and that decimal parameters keep their precision and scale.